Geo-enrichment misbehaves in three ways. First, when the input geometry is not in WGS84 (for example Web Mercator), the source-country lookup still treats it as WGS84, so the country comes back wrong or empty. Second, the enrich step reads the country and the service result back from shared members after setting them, so overlapping requests can pick up each other's values or error state. Third, new enrichment columns whose display names contain spaces or special characters do not appear in the list view. All three should work: the right country, per-call results, and visible columns.

In the country lookup, the request's InSR is always set to `new SpatialReference(4326)`, whatever spatial reference the geometry carries. A projected point then gets read as longitude and latitude, and the lookup lands in the wrong place or nowhere. I'll pass the geometry's own `SpatialReference` and fall back to 4326 only when it is null. That keeps the old behaviour for geometries without a reference. OutSR stays 4326. The enrich call already uses `features[0].Geometry.SpatialReference` for its InSR, so this makes the two paths agree.

In the enrich method, `sourceCountry` is assigned, tested for null, and reassigned from the lookup. It is then read back to build the `{"sourceCountry": ...}` UseData payload. `Result` is assigned and then read back for `Result.Error`. These members are probably shared, and the comments about a shared LocationServer and a shared reference suggest that. If so, a second request can overwrite them between the write and the read. I'll work with a local `country` and a local `GeoEnrichmentResult result`, and use them for the payload and the error check. The members are still published so whatever reads them later keeps working. This does not make the shared state itself per-request; it only stops this method from depending on reading it back. The null-means-unknown handling stays as it is: a null country is still looked up, and it may still end up null.

For the view, `view.ViewFields.Add(fieldname)` passes the display name. SharePoint builds an encoded internal name when a display name has spaces or special characters, so the add doesn't match the column. I'll look the field up through `list.Fields[fieldname]` and add its `InternalName`. That lookup should also cover fields that already existed, since it resolves by title. Tests should check three things: a Web Mercator input resolves to the expected country; a field named with spaces shows up in the view; and a service error is thrown from the locally returned result.